If a GeODin database has already been opened before the layer is created, for example after a save and reopen, creating a plugin layer from one of its queries does not yield that query's points. A layer should work regardless of whether its source database was opened beforehand.

In the open routine, after the database tables are in place, `GXtn.Data.Load_Query` loads the package-stored queries and tables into `PL_QRYDEFS` and `PL_QRYTBLS`. Nothing then rebuilds the database's `Queries` collection from that fresh data. So when a database is saved and opened again, `Queries` is probably still the stale collection. A plugin layer that resolves its query by UID through that collection then either misses the query or sees outdated definitions. The simplest fix is to call `Queries.Remake()` right after `Load_Query`, so each open rebuilds the collection from what was just loaded. I prefer this to patching the lookup inside the layer factory, because every consumer of `Queries` gains from it. I still need to check that `Remake` is cheap enough to run on every open and that it keeps any queries already loaded.

For the test I take the `GxTestMySQL` database, call `Save` and then `Open`, and pick the single `GoQuery` with `PrjID` "P01" and `ImgCode` `GxTypALL`. I create a plugin layer named "opened" from `DSConnectionPath(db)` and that query's UID, then assert the layer has 4 points. The test pins down that a layer built after a reopen resolves the query and returns its data.